Loading problem files in the engine is unreliable in several ways. The detected-encoding read path can return text with its first bytes missing. Files that are read-only, or already open elsewhere, fail to open. After the built-in quick-boot tutorial runs, calling InitEngine with the previously loaded path does nothing, so the tutorial stays in place of the file. A problem record without an SZ tag makes parsing throw. I want each file read in full from its start, opened for reading only, reloaded after quick boot, and parsed without SZ still picking up its C comment.

There are four separate faults in the loading path. In the encoding-aware reader, the code works out an encoding first and falls back to System.Text.Encoding.Default. It then takes fs.Length, allocates a buffer of that size and calls fs.Read. Working out the encoding probably consumes leading bytes of the stream to look for a byte-order mark. If so, the stream position is no longer zero when the full read starts, so the read begins part-way into the file and the buffer is not filled as intended. Setting fs.Position back to 0 just before taking the length and reading fixes this, and it is harmless in the fallback case. I would rather reset the position than reopen the file or restructure the detection step.

The plain reader opens the file with new FileStream(strFullName, FileMode.Open) and nothing else. That asks for read/write access, which fails on read-only files and can fail when another process holds the file. The method only ever reads, so I pass FileAccess.Read explicitly. That is the smallest change that states the real intent. Sharing modes could be tuned further, but FileAccess.Read is enough for the reported failures and I am not widening scope.

InitEngine compares the path against m_fileName and clears m_bInit when the path is new. For the same path, the comment says it reloads only if the previous attempt failed. InitEngineWithQuickBoot calls SpliteLADs on its embedded tutorial data. It does not touch m_fileName or m_bInit, so afterwards the engine holds tutorial LADs while still believing the old file is loaded. A later InitEngine with that same path then skips the reload. The fix is to clear m_bInit in quick boot before splitting. I leave m_fileName alone, keeping the documented contract that quick boot sets no file name and does not reset m_CurrentLAD. I also update both comments so they state that quick boot clears m_bInit and that InitEngine reloads after quick boot. Clearing m_fileName instead would also force a reload, but it changes more state than needed and breaks that documented behaviour.

In the tag scanner, C is searched with strData.IndexOf(TAG_C, index), where index comes from the SZ search just before it. When SZ is missing, index is probably negative, and IndexOf with a negative start index throws ArgumentOutOfRangeException. Clamping with Math.Max(index, 0) makes the C search start at the beginning of the string in that case. When SZ is present, it still starts from where SZ was found. The existing comment about C written before SZ not being picked up still holds for records that contain SZ. I should check how the code before the SZ search sets index, to confirm it really ends up negative and not some other value.

As far as I can tell nothing outside this file needs to change. The public signatures stay the same, and the quick-boot change only alters when InitEngine decides to reload. Callers that rely on InitEngine being a no-op for the same path after quick boot will now see a reload, which is the point of the change. Those call sites still deserve a look.

Tests should cover four things. A file with a byte-order mark and one without should both come back complete through the encoding path. A read-only file should load. The sequence InitEngine(path), then InitEngineWithQuickBoot, then InitEngine(path) again should restore the file's LADs and not the tutorial. A record with a C tag but no SZ should parse without throwing and should still register the C tag.